The Code 32 enable switch on the Code 32 settings page of the DCR40 configuration UI is wired to "decode.group1DCodes.code_32.code_32_symbology_enable". Other places that represent Code 32 enablement, such as the Code 39 / Code 32 page and the 1D overview, probably use a different parameter. Toggling it should change the actual Code 32 symbology parameter, so the setting sent to the device matches what the user chose. It also needs a regression test.

Today the Code32Ctrl page binds code32EnabedCtrl through ParameterControlService.InitParameterControl to "decode.group1DCodes.code_32.code_32_symbology_enable". My understanding is that the real Code 32 enable lives at "symbology.code_32.code_32_symbology_enable", which is probably the parameter the Code 39 / Code 32 page and the 1D overview use, though that still needs a look. If so, unticking the box on this page edits a different entry and leaves the real symbology setting alone. The fix is to point the init call at the symbology id. I am keeping the existing control and its misspelled name, because the test finds it by that name. Before I switch, I want to check whether anything else still reads the old decode id.

For the test, I follow the existing test fixture pattern. I init a DCR40View with a FrameChain, build Code32Ctrl from view.GetLookup(), give it a Panel parent, find "code32EnabedCtrl", and uncheck its CheckBox. I then assert that the BitParameter "symbology.code_32.code_32_symbology_enable" from ParameterDataService has TempValue false. I understand that parameter defaults to on, so seeing false shows the switch is really writing to it.